The mapping object exposes MZSubsystemId and MZVolumeId as 32-bit unsigned values, but the attribute list describes both fields as UInt64. Identifiers above the 32-bit range cannot be read or set correctly. Both properties should carry full 64-bit unsigned values, so that callers see the same identifiers the storage side reports.

Right now MZSubsystemId reads through GetAttributeUInt and writes through SetAttributeUInt. A comment on it even admits the attribute list calls the field UInt64 while the code handles it as 32-bit. MZVolumeId is read-only and also uses GetAttributeUInt. Any identifier too large for 32 bits is therefore truncated or fails to parse. The fix is to make both properties ulong and use the GetAttributeULong/SetAttributeULong accessors. I also update the field comments to "UInt64 => ulong" and drop the comment that no longer applies. I considered keeping uint and clamping, but that would hide the mismatch instead of matching the declared type. MZVolumeId stays read-only.

Changing the property type from uint to ulong breaks source compatibility for callers that assign these values to uint variables. Those call sites probably need a look. A test should set MZSubsystemId to a value above the 32-bit maximum and read it back unchanged. It should also check that MZVolumeId parses a large 64-bit attribute string without truncation.